The private backing fields in our Prestashop linq2db model classes have oddly cased names such as _idcMSrOle, _idlAng and _idsHop. They don't follow the public property names they back (IDCmSRole, IDLang, IDShop). This makes the entity classes hard to read and easy to get wrong when someone edits them by hand. We want every backing field named to match its property in normal camel case, across the model classes. Column mapping, primary keys, property names and change-notification behaviour must stay exactly as they are, so callers and queries see no difference.

In this class, each key column uses the same pattern. There is a private uint field, and a public property whose getter returns it. The setter compares against the field, calls SendPropertyChanging, writes the field, and then calls SendPropertyChanged with the property name. The LinqToDB ColumnAttribute points at the field through Storage, so linq2db loads values straight into the field. The fields are named _idcMSrOle, _idlAng and _idsHop. They track neither the property names nor the column names id_cms_role, id_lang and id_shop, and it is unclear why they ended up cased that way. The sibling classes have the same problem with _idcMS, _idcMScAtegory and _idcArrier.

My plan is to rename each field to the camel-case form of its property: _idCmSRole, _idLang, _idShop. I keep the odd "CmS" casing because the public names IDCmSRole, IDCmS and IDCmSCategory use it, and renaming those would break callers. The rename is private to each class, but the Storage string in ColumnAttribute is a plain string that the compiler does not check. Each Storage value has to change in step with its field. If one is missed, linq2db probably fails at mapping time instead of at build time. I could drop Storage and let linq2db go through the setters. But Storage is what keeps loaded rows from firing SendPropertyChanging and SendPropertyChanged, so it stays.

Nothing else in the property bodies changes. The guard condition stays the same. So do the order of Changing, write, then Changed, and the string passed to SendPropertyChanged. Name, DbType, IsPrimaryKey and CanBeNull keep their current values. The summary comment on IDCmSRole stays. The same rename goes into the other Prestashop model files, including the one that uses the short Column form with int fields. Other files probably need the same treatment, and I need to grep for any leftover reflection or string use of the old field names.

A test should load a row from each touched entity and check that IDCmSRole, IDLang and IDShop come back populated. That proves the Storage strings resolve. The test should also confirm that loading raises no property-change events, while setting a new key value raises both Changing and Changed exactly once.